The loop that turns query results into RecordInfo entries reads columns by bare positions 0, 1 and 2. It is unclear which position holds which field, and the reads can quietly go wrong if the column order changes. The result reading should name each column it depends on.

Inside the dataReader loop, each row becomes a RecordInfo. SearchName comes from column 0 and FoundName from column 1. FoundDefintionName comes from column 2 unless fixedDef is set, in which case fixedDef is used. Those bare positions only work if the query's select list keeps that exact order. Nothing at the read site says what each position means, so someone editing the query could shift a column without noticing.

I plan to replace the literals with named constants: RECORD_INDEX, NAME_INDEX and DEF_INDEX. I'll declare them next to the query text so the mapping sits beside the column order. I'm not switching to GetOrdinal by column name, because the column aliases aren't pinned down and that would add a lookup per reader. The constants must keep the values 0, 1 and 2 so behaviour doesn't change. The fixedDef branch still skips the third column. A test should check that both the fixedDef case and the column-2 case still fill all three fields correctly.